The table scene's wiring (the buy-in slider calling BuyInSlider, and the rest of that hook) should be set up once each time the table scene loads. Today it is driven by per-frame polling that remembers the last table. Reloading the table should rewire the new scene's objects reliably, without scanning every frame.

Right now the hook subscribes to EngineHost.FrameHooks. Every frame it calls Find for a Master_Holdem and compares it by reference against lastTable. It wires the Graphic_BuyInPopup sliders only when a different table instance turns up. That costs a lookup on every frame. It also makes "new scene" mean "new table object", which probably misses a reload where that identity test does not change even though the popups are fresh. The lobby and the SitAndGo prefab hooks use the same lastX pattern, so I am moving all three to EngineHost.SceneHooks and dropping the remembered fields.

Inside the scene hook I still return early when no Master_Holdem is present, so other scenes are ignored. I still need to check that SceneHooks fires after the scene's objects exist and only once per load. If it fired twice, AddListener would stack duplicate BuyInSlider listeners. A test should load the table scene twice and confirm that each load wires each popup's slider exactly once, and that loading a non-table scene leaves everything untouched.